After the cup is set into the espresso machine, the placing preview can stay "blocked" and refuse to let the player put anything down. The test rig hides this by narrowing what the placing ray hits. Placement should work normally afterwards, and a test should prove it.

BuildingGhost tracks what it overlaps in collidingObjects. OnTriggerEnter adds to the list, OnTriggerExit removes from it, and the blocked check returns true whenever the count is above zero. When the ghost is hidden, for example as the cup goes into the machine, it gets no OnTriggerExit for what it was touching. The stale entries stay in the list and later placements count as colliding. The play harness avoids this by setting hands.hitMask to rays minus Interactable and layer 17, so the ghost never touches the machine's slots and buttons. That masks a bug real players still hit, so I'd rather fix the ghost. Clearing collidingObjects in OnDisable matches the moment the exits are lost. On re-enable, Unity probably sends fresh enters for current overlaps, but that still needs a check.

With the fix in place, the harness can go back to plain rays. In the test, I move the cream-carton pick, the WhipCreamer pour and the HandCounter use to after the espresso "wait 3". That way a pick-and-place follows the ghost being hidden against the machine, and the test fails if stale overlaps come back. The save and load from the bed stays after these steps.